The shop screen and several other screens (achievements, controls, controls select, options, trophy selector) do not compile. They mark handlers and child accessors as overrides of members the base class apparently does not have, and the shop screen imports a namespace that does not resolve. These screens need to build and behave as before, while leaving subclasses free to customise them.

Shop2Screen marks OnBuy, SelectButton, onCancel and onOptions as override. As far as I can tell, SK_Screen does not declare any of them, so the compiler probably reports that there is no suitable member to override. The same problem shows up in the other screens: onBack, onOk, onClickMenu, onBackToMenuYes, and accessors such as backBtn, ok, touch, achTitleTxt and goldTxt. The using Screens directive also seems to point at a namespace that does not exist. I will delete that line and check that nothing in the file needs it.

One option is to add these members to SK_Screen or ObjectGroupView, but they are specific to each screen, so they do not belong in the shared base. I will declare them virtual instead of override. That keeps the bodies the same and still lets subclasses override them. If the base does declare one of these members, virtual would hide it and produce a warning, so I need to check each name against the base. A compile check covers most of this. Beyond that, a test should confirm that OnBuy still hides extraPanel and shows loadingMc, and that SelectButton still selects through _btnGroup and then calls Refresh.